The match-end and round-handling code in the Match class is hard to read and easy to break. It picks reward amounts out of the level data row with bare positions like 7 and 9. It records achievements and daily tasks by passing bare integers 0 through 3. Its local variables have vague names such as `flag`, `score_b` and `score_r`. A reader cannot tell which reward, achievement or task each call refers to, and a reordering of the data or key lists would silently give the wrong results. The code should say what each value means while behaving exactly as it does today.

Right now Match does three things that depend on magic values. When a round begins, it compares `serveTeam` against `blueTeam.name` and stores the result in a bool called `flag`. That flag decides which team's `beginRound` gets true and whether `lastServeTeam` becomes the blue team. When a round is won, it reads both teams' round counts into `score_b` and `score_r` and passes them to `stage.gameUI.updateRound` with red first. At match end, it indexes the string array `data` at 7 and 9 to get reward amounts. Position 7 feeds `vectorShow` with the true flag, and a 30% cut of it feeds `failShow`. Position 9 is parsed into `getCoin` and shown with the false flag when it is positive. It also calls `PlayingData.setAchievementCount` with 0 or 1 and `setDailyTaskCount` with 0, 1, 2 or 3.

The problem is that none of those numbers explain themselves. You have to know the column layout of the level data to see that 7 is the gold reward and 9 is the diamond reward. You have to know the achievement and daily-task key lists to see that 1 is "challenger" and 3 is "finish quick". `PlayingData` probably defines enums for these (`levelTerm`, `achievementKey`, `dailyTaskKey`), and their member order should match the literals. I still need to check that `levelTerm.rewardGold` really equals 7 and `rewardDiamond` equals 9. I also need to check that `achievementKey.gameMaster` is 0 and `challenger` is 1. For daily tasks, `finishChallenge`, `winChallenge`, `winQuick` and `finishQuick` must be 0, 1, 2 and 3. If any enum is ordered differently, swapping in the names would change behaviour, and the point of this work is to change none.

I'm choosing to cast enum members to int at each call site. The other option is to change the signatures of `setAchievementCount` and `setDailyTaskCount` to take the enum type. That would be stricter, but it touches `PlayingData` and every other caller. This pass is meant to stay inside this one file, so the `(int)` casts keep the existing int-based APIs. Moving those APIs to the enum can come later. For the same reason, indexing `data` through `(int)PlayingData.levelTerm.X` keeps `data` as a plain string array.

The local renames are pure readability. `flag` becomes `blueServes`, which says exactly what the comparison tests. `score_b` and `score_r` become `blueRound` and `redRound`, since the values come from `getRound()` and are round counts, not points. I must keep the argument order to `updateRound` as red then blue, because the UI expects that order. The negation passed to `redTeam.beginRound` must stay intact as well.

On edge cases, the branching logic itself doesn't change. The `getCoin > 0` check, the `levelNumber <= 24`, `== 27` and `> 24` thresholds, and the `levelNumber/5` comparison for the achievement all stay as they are. `int.Parse` on the diamond column is still done twice in that branch. I'll leave that, since tidying it isn't the goal. The 0.3f scaling on the fail reward also stays.

A test, or at least a careful manual check, should confirm that every enum member casts to the literal it replaces. A small assertion on `(int)levelTerm.rewardGold == 7` and the others would catch future reordering. Beyond that, playing a challenge level to a win and to a loss should show the same gold or diamond amounts on the win and fail screens as before. The achievement and daily-task counters should advance on the same keys, and a quick-mode level above 24 should still credit the game-master achievement and the finish-quick task.